The debug console tests reach the console in a way no user can. They boot the plain start and have the dialog manager show ui_dbgconsole directly, bypassing the debug settings that turn the console on and the main dialog's console button a user actually clicks. They should run on a start with the console enabled and open the console through that button, as a player would. The Snapshot press should also be checked for its Lua memory report, and the art check for illusion models. Otherwise the real path into the console goes untested.

Today ConsoleStartTests uses IClassFixture<StartWorld>, so it boots from data/ with the default debug settings. Open reaches the console by calling man.ShowDialog("ui_dbgconsole") on the current UIDlgManager. It then waits on GetDialog until the dialog is Loaded. That proves the dialog can load, but not that a user can get to it. Whether the main dialog offers a console button at all depends on ConfDebug.xml's showConsole, and this fixture never turns that on.

The login tests already have a start with the console on, WithTheConsoleOn. It is static and private there, so I make it internal and wrap it in a small fixture class, ConsoleWorld. That class holds the StartWorld it creates and disposes it. xUnit needs a type it can construct for IClassFixture, so a fixture type is the right shape here. Putting a flag on StartWorld would mix one test class's settings into the shared default start. ChannelSdkStartTests types console commands through ConsoleStartTests.Type, so it needs the console on too and moves to the same fixture.

Open now checks IsDialogShow first. Several tests in the class share one logged-in world, and the console may already be open from an earlier test. Clicking the button again at that point might toggle or re-trigger it, so I only click when the console is not shown. Before clicking, I wait over frames for Btn_Console under ui_gamemain to exist and be activeInHierarchy. The main dialog may still be building, and a click that lands too early would fail in a confusing way. If the button never appears, the assert message "no console button" names the missing button plainly.

The wait for the dialog switches from GetDialog to GetDialogWithoutCreate. GetDialog probably creates the dialog when it is missing, which would quietly make the test pass even if the click did nothing. The non-creating lookup only succeeds if the button really opened the console.

The Snapshot button on the UI&LUA tab should report Lua memory. I subscribe a handler to LogMan.EventReceiveLog around the press and unsubscribe right after, so other tests' logs don't leak in. Then I assert that some message matches ^lua memory [0-9]+ KB$ exactly. Anchoring both ends keeps stray text from passing and pins the unit. The art check gains an assertion that cw_hum_war005 maps to "illusion", so the illusion rows' models are listed by their table. That probably needs a matching change in the Lua art check, which I still have to look at.

ChannelSdkStartTests also changes its phone-login part: it now clicks ui_login's Btn_Login, waits for recv 402 and INGAME, and asserts that Device.Account is the session's user name. Both classes use the new fixture, and the doc comments get updated to say the console is on.